Connection records that the watch agent reads back from its settings file come out wrong in three cases. A stored database maximum size below 1 is meant to switch the data size back to automatic. Instead it clears the log size and leaves the bad data size in place. A record with exactly 18 items fails when slot 18 is read. A record with exactly 21 items fails when slot 21 is read. Older or shorter records should load cleanly, and the data and log size settings should come back as they were saved.

Today the decode of a connection record parses slot 12 into m_DBMaximumSizeBytes. When that value is below 1, it sets m_AutoSizing_DBMaximumSize to true but zeroes m_LogMaximumSizeBytes. The data size keeps its negative or zero value. The log field is usually overwritten later by slot 18 anyway, so the stray reset mostly does no harm. The data field is the one that needs to be zero, so I make the reset hit m_DBMaximumSizeBytes.

The two length guards are off by one. Slots 17 and 18 are read together, but the guard only falls back to the defaults when Items.Length is below 18. A record of exactly 18 items passes the guard and then indexes slot 18, which does not exist. The guard should be below 19. Slot 21, the get-all-databases command timeout, has the same fault: the test is below 21, so a 21-item record reads past the end. It should be below 22. In both cases the fallback values stay the same. The log size goes to automatic with 0 bytes, and the timeout goes to -1, which means the monitor-wide command timeout. I correct the bounds rather than wrap the reads in try/catch. This keeps the existing pattern of falling back by length, and it keeps real parse errors visible.

Tests should decode records cut to exactly 18 and exactly 21 items and expect no exception, with the documented fallbacks. They should also decode a record whose slot 12 is 0 or negative and expect automatic data sizing, m_DBMaximumSizeBytes equal to 0, and an untouched log size. A full save-and-reload round trip through the encoder should still give equal EncodeString values.